In the Bill of Materials form, a right-click menu entry gets disabled on CoProducts or Scraps rows whenever the row number is past the end of the Items list. Each matrix should be judged against its own row count, so the entry works wherever it applies.

Right now the handler turns eventInfo.Row into a zero-based selectedRowIdx. It returns false if that index is negative or at least documentBean.Items.Count, and it does this for every matrix. So a BOM with two items but five co-products disables the entry on co-product rows three to five, even though those rows exist. The existing comment already admits this. A switch further down handles each matrix separately, and according to the new comment it is where each matrix's upper bound gets checked. I still need to confirm that every case there really compares against its own collection's count.

My fix is to keep only the negative check up front and let the switch handle each collection's upper bound. One more catch: Items.SetCurrentLine(selectedRowIdx) runs without any condition, so it would be called with an out-of-range index on a long CoProducts or Scraps matrix. I guard that call so it only runs when the index is below Items.Count. Tests should cover a co-product or scrap row beyond Items.Count having the entry enabled, an item row beyond Items.Count having it disabled, and row 0 returning false.